The crafting GUI has magic numbers that tie it to one layout. The bag loops assume exactly 15 slots, and the inventory check reads a hard-coded GUI index. Resizing the bag or reordering GUI modes would silently break emptying or scanning the bag, or check the wrong window. The code should follow the real bag size and the named inventory mode.

Two loops over `bag`, one in `EmptyBag` and one later in the file, run `i` from 0 up to a literal 15. If `bag` is allocated with a different length, they either throw out-of-range errors or skip slots, which would leave items or sockets behind. Bounding the loops by `bag.Length` makes them follow the array itself, and it needs no second constant to keep in sync. I should still check whether any other place relies on 15, such as the `Bag2Pos` layout of 5 per row. I'm leaving that math alone.

`EnableGUI` checks `gameControl.guiInfo[1].on`, which assumes inventory sits at index 1. `setGUI` already takes an `eGuiMode`, so indexing by `(int)eGuiMode.inventory` keeps the check consistent with that call. The doc comment no longer needs to mention index 1. I'm also folding the temporary in `Bag2Pos` into a direct return; the behaviour is unchanged. A test should fill every bag slot, empty the bag, and confirm all slots are null. It should also confirm that enabling crafting opens inventory only when inventory is closed.